The start test checks the instrument status and the visible start guide live, at whatever moment it happens to run. Now that other test classes share the same started program, switching tabs, hiding the guide, activating the PMT and running scripts, that check depends on test order. It can fail even when the first start was correct. The test should verify what the program looked like right after it first started. A timeout while waiting should also say which run state the instrument was in and which forms were open, so a hang can be diagnosed.

ProgramHelper.Start creates the UIManager once and records the first protocol label and script length. It then waits until Instrument.Status.RunState is Ready. StartReachesAReadyInstrument reads Instrument.Status and manager.StartForm.Visible at the time the test runs. The new run tests go through ProgramHelper.Start and then call ShowGuide(false), switch to the Read tab and activate the PMT. If they run first, the guide is hidden and PMTState is probably no longer Deactivated, so the start test would fail for reasons that have nothing to do with starting.

I follow the pattern already used for FirstProtocol: capture the values once, inside the single start. FirstShowsGuide is read on the UI thread right after Initialize, inside the same delegate. FirstStatus is taken after the Ready wait, because status before Ready is not what the test asserts. I'm assuming Instrument.Status hands back a snapshot rather than a live object. That still needs checking, since otherwise keeping the reference does not freeze anything. Resetting the program before each test would be the other option, but the shared manager is static and was meant to be started once.

WaitFor's failure message now includes the RunState and UiHelper.OpenForms(), which is split out of Run so both can use it. The config serial-number assertion still reads live, and that is fine because it does not change. The test should pin down that the Ready state, the visible guide and Deactivated PMT all come from the first start, whatever order the tests run in.